Translation settings are not handled as their own type on the setting administration page. Their text is shown re-serialized rather than as stored. The translation-format check runs against ordinary JSON settings and skips translation settings, so valid JSON can be rejected while bad translations get through. The module list also shows wrong names: "PelveTix.Base.Server" comes out as "x.Base". Translation settings should be shown, edited and validated correctly, and module names should read properly.

Today the listing passes stored text through only when the definition's DataType is Json; every other type goes through SharedInstanceHelper.SerializeObject. A translation value, which is a string holding JSON text, therefore comes out re-serialized. I'll treat Translation the same as Json there, using x.Data as string. On save, the check calls TranslationJsonMerger.Merge whenever a non-delete edit targets a Json definition. That is the wrong type: arbitrary JSON gets pushed through the translation merger, and translation edits are never checked. I'll switch the condition to Translation and keep the existing order, where DetailsAsync runs first so an unknown name still fails before any write. Deletes stay unchecked.

The module list slices x[7..^7]. "PelveTix." is nine characters and ".Server" is seven, so the start index has to be 9. The filter's StartsWith already guarantees the prefix is there.

Related code has to agree. The editor service should store and unquote translation text the way it does for strings. Entity definitions need to carry their DataType, and I should probably check that the display path handles raw translation text sensibly.

Tests should cover four things: the exact module names, a malformed translation edit being rejected, a plain Json edit no longer going through the merger, and a translation value listed as its raw text.